When post-deserialization fixup of a symbol fails early, annotation evaluation stays suspended. This happens when no component selector is found, when the base fixup returns an error, or when the symbol has no component name. Later annotation updates for that symbol then silently stop working. Every exit path, including error returns, should leave annotation evaluation running again.

PostDeserializeFixup_DoWork probably suspends annotation evaluation somewhere above these checks and resumes it on the normal success path. It also has several early returns that hand back a CyErr without resuming. The first is when ComponentSelector is null. The second is when base.PostDeserializeFixup_DoWork reports IsNotOk. The third is when CompName is null or empty after the catalog visibility expression is read. Each of these leaves the suspension in place, so annotations on that symbol are never re-evaluated for the rest of the session.

A try/finally around the whole body would be more robust. But the success path probably resumes at a specific point, and moving that could change when evaluation fires relative to the remaining fixup work. So I call ResumeAnnotationEvaluation immediately before each of these three error returns and leave the success path alone. I still need to check whether the suspend/resume pair is counted or a simple flag, so that a double resume cannot happen. I also need to scan the rest of the method for other early returns. A test should force each failure case and then confirm that annotation evaluation is active afterwards.